Collection points (绿水晶, 紫水晶, 草药, 红水晶) gain another copy of their drop entry each time a map is created. The resource point data is shared across map creations, so every rebuild adds one more drop, and repeat players see drops multiply. Each collection point should carry exactly one drop entry of its material no matter how often the map is built.

In the 采集点 branch, a material switch sets the model offsets and calls resourcePointData.dropConfigs.Add with a fixed DropConfig for each material. The resourcePointData object is shared map data that persists between map creations, and this code probably runs on every creation. So each pass appends another identical entry, and the point drops the item several times over. Nothing checks whether the list is already filled.

I want the fewest edits to the switch. I'll choose the target list up front. If dropConfigs is empty, the adds go straight into it. Otherwise they go into a throwaway list that is dropped afterwards. This keeps every case the same except for the receiver, and firstOffset and secondOffset are still set on each pass, which they need to be. Clearing and refilling the list would also work, but it would wipe any drops put there some other way. An edge case: if dropConfigs already holds drops from another source, the material drop is never added. I accept that for data that is filled once. A test should build the map twice for one point and check that dropConfigs has exactly one entry.